The routine that restores side A progress from the saved stage is hard to read. It sets the swap duration on several weapon swaps (the rotation, beacon and move artifacts, and the leave beacon, rotate and move swaps) from a local float called `i`. That name looks like a loop counter and says nothing about what the value is for. Give the value a name that says what it means, so the restore logic is easy to follow. Restored weapon swaps must still finish without a visible animation, and nothing else about how a save is restored may change.

Right now the method sets a float `i` to 0.010f and reads the "SIDEA" PlayerPrefs value into `save`. When `save` is below 7 and `PlanetData.sideAReprisal` is false, it restores each stage in turn. Each weapon swap it touches gets `weaponSwap.swapDuration = (int) i` before its `AnimateSwap()` coroutine starts. That covers `rotationArtifact`, `beaconArtifact`, `moveArtifact`, `leaveBeacon`, `leaveRotate` and `leaveMove`. The comment above explains the intent: casting 0.010 to int yields 0, so the swaps finish without a visible animation. The only problem is the name. A single-letter `i` reads like an index, and a reader has to scan the whole method to learn that it is the swap duration.

I will rename the local to `swapDuration` and update every use. I could replace the casts with a plain `0`, or move the value into a class-level constant. Either choice would change more than the request asks for. It would also break the existing comment, which describes the float and the truncating cast. A local rename keeps the value, the cast and the comment exactly as they are, so the behaviour cannot drift. The new name matches the field it is assigned to, so each assignment reads naturally.

The one edge case is completeness. One of the uses is written `(int)i` without a space, so a careless find-and-replace on `(int) i` would miss it. I will check each of the six assignments by hand and let the compiler flag any leftover reference to `i`. The value stays a float cast to int, so each assigned duration is still 0. The order in which `AnimateSwap()` and the activation or removal coroutines start stays the same. Nothing outside this method should need to change, because the name is local.

Since this is purely a rename, a test should confirm that restoring from different saved stages behaves as before. Each restored weapon swap should end up with a swap duration of 0. The stages gated by `save > 0`, `save > 1`, `save > 2` and `save > 5` should still activate or remove their artifacts. A save of 7 or more, or a side A replay, should still restore nothing.